The HystemExtran extension's catchment command files still carry using directives for namespaces that no longer exist or are never used, such as the CalveNia.ModelControl ones, Fog.Common and Fog.Extension.Errorlogging. The goal is for these files to compile cleanly against the current assemblies and stay easy to read.

This catchment class, in the Fog.HystemExtran.Extension.Catchment namespace, imports Fog.Common, Fog.Interfaces.DrainageSystems, a set of CalveNia.ModelControl namespaces and Fog.Extension.Errorlogging. The same stale imports appear across the other HystemExtran toolbar and command files, so this is a sweep rather than a one-off. The types the class actually uses probably come from System, Fog.Extension.Impl, the extension's Properties, ESRI.ArcGIS.Framework, ESRI.ArcGIS.Geodatabase and System.Runtime.InteropServices. I keep those and drop the rest instead of adding references back to the old assemblies.

The main risk is removing a directive that one type in the body still resolves through. That type could be an extension method, an attribute, or a name that Fog.Common and FOG.Common share in different casing. I need to check the class body for each name before deleting. The check is simple: the project must build. After that, the host-level extension test should still load the HystemExtran toolbars with every item bound to its command.